Outgoing messages currently move through a Pending/Sending/Sent/Deleted lifecycle that does not match what providers actually report. The status model should instead describe a message as waiting to be sent, sent, delivered, read, or in error. Persisted status codes must round-trip correctly, so that listing and filtering messages by these statuses works.

Today the status converter maps code 1 to Sending, 2 to Sent, 3 to Deleted and 9 to Error. Code 0 and any unknown code read back as Pending. On the way out, Pending and any unlisted status become 0. The domain now wants WaitingSend, Sent, Delivered, Read and Error. So the converter has to follow: 0 becomes WaitingSend, Sent stays at 2, Delivered takes 4, Read takes 5, and Error stays at 9. Codes 1 and 3 drop out, and 6 to 8 stay unused. I keep 2 and 9 unchanged so existing sent and errored rows still read correctly. Old Sending or Deleted rows (1 or 3) will now fall back to WaitingSend, so existing data probably needs a look.

The filter builder has to mirror the new statuses, and every filter flag must be a non-zero bit, because HasFlag on zero is always true. The providers that list deferred messages should filter on WaitingSend. Tests should pin down the round trip for each status and the fallback to WaitingSend for unknown codes.